The scene tests for the editor, play menu and home screen each carry their own copy of the code that registers a player on the test server, stores the credentials and reopens Home as a fresh start. These copies already differ in small ways: which statics get cleared, and how long and on what the tests wait. Every test should start the game the same way, from one shared path, so fixes land once and tests stop leaking state into each other.

Today, OpenSavedLevels in the editor tests builds a random "e"-prefixed name and posts it to /users with a new HttpClient. It then writes Username and Password to PlayerPrefs, nulls CurrentUserInfo.user and localUserName, sets menuStateToLoad to HOME, loads Home and steps until btn_Left is interactable. OpenPlayMenu does almost the same thing but never clears localUserName. HomeTestBase clears state in its constructor and in Dispose, but nothing clears LevelEditor.CurrentLevel, so a level opened in one test can carry into the next.

The shared scene test base is gaining SignUp, ForgetGameState, Click and Button, and it resets state around every test. So here I only need SignUp("e"), then ForgetGameState(), then OpenHome(), followed by the existing click on btn_Left. OpenHome probably has to wait on the same thing the editor waited on, a signed-in user and an interactable btn_Left, and that still needs a check. A test should confirm that CREATE still opens the saved levels for a newly signed-up user.